The column-standard handlers for the second-storey combo 3 and first-storey combos 1 and 2 still read their standard names and table marker strings from the older `ms` holder. The rest of the form is moving its messages and labels to one shared string source. Moving these handlers over as well keeps every piece of text in one place and avoids two copies of the same strings drifting apart. Picking any of the five standards in these combos must still fill the grade list exactly as it does now, ending with the blank entry.

Each of the three handlers has the same shape. An empty standard text does nothing. Otherwise the text is compared against five standard labels: `sy3ji5ro_kyoku`, `sy3ji4ro_kyoku`, `sy2ji4ro_kyoku`, `sy2ji35hon_kyoku` and `sy390_kyoku`. On a match, `HasiraKyodo` is scanned from index 0 to 380 for three marker rows, the species, grade and strength headers. Their positions go into `Saisyo`, `Saidai` and `Count`. By the existing comment, the last occurrence wins and a missing marker leaves its index at 0. The handler then fills the matching grade combo and adds a trailing empty item. All of these strings come from the `ms` holder today.

The other handlers are dropping their own holders, such as `p`, `t`, `mozi` and `複数列事前説明`, and reading from `ml` instead. These three handlers are the leftover `ms` users in this area. So this is a change of where the strings come from, not of behaviour. I will point each label and marker at the matching accessor on `ma.ml`. For example, the 3ji5ro group uses `ndo`, `ndp`, `ndq` and `ndr`, and the 390 group uses `ned` through `neg`. The accessor names themselves are unclear, so I have to pair them with care. One pairing needs a second check: the 2ji4ro standard label maps to `nay()`, which sits outside the run of names the other groups use. I need to confirm that it returns the same label the combo shows, and is not some other string that only looks related.

The code clearly invites something larger. The same five branches appear three times, with only the combo controls changing. A table of standards with their three markers, plus one shared routine, would remove most of this. I am holding back on that for now. The goal here is a like-for-like change of string source across many files. Adding a restructure would make it much harder to check that the grade lists come out identical. That can be its own step once the strings live in one place.

Edge cases come from the exact string equality. If any accessor returns text that differs from the old field, even by whitespace or full-width and half-width characters, nothing fails loudly. A standard label mismatch means no branch matches and the grade combo is never filled. A marker mismatch leaves the index at 0, and the grade list is then built from the wrong rows. The scan now calls a method on every iteration instead of reading a field. Over 381 rows with up to three compares each, that cost is probably negligible if the accessors just return stored strings. If they build the text each time, that still needs a look. The empty-text branch and the trailing blank item stay as they are.

Beyond this file, I need to search for other remaining `ms.` references, since those would still point at the old holder. I also need to confirm that `ma.ml` can be reached from this partial class of `maincad`. The other files use `ml` directly, which suggests `ma.ml` is the same object reached another way. I should make sure it is not a separate instance holding different text.

A test should cover all five standards in each of the three combos. It should check that the grade combo gets the same items in the same order as before, ending with the empty entry. It should also check that `Saisyo`, `Saidai` and `Count` come out identical for a sample `HasiraKyodo` table, including one with a repeated marker and one with a marker missing.